The telemetry code logs through `Logger` methods whose names say nothing: `Q4sgoQQb`, `K8LUtf8E` and `car`. Anyone reading a send method, a request handler or a catch block has to look up the logger to learn whether a line is ordinary output, a warning or an error. That slows review and makes misplaced levels easy to miss. The logger's methods should have plain names that state their level (`Log`, `Warning`, `Error`), and every caller should use them. No message, log level or request behaviour should change.

Every send method in this file follows the same pattern. It serializes an `EventBatch` (empty or built from `evtDatas`) or an `EventPayload` built from `termId`, `clickId`, `adId` and `eventName`. It then logs a `Keys.StringTable` prefix joined with that JSON through `Logger.Q4sgoQQb`. Finally it passes `PostRequest` to `IEnumeratorTool.YVeeLzIy`, sending to `LogApiHost`, `EventUrl` or `ProfileUrl`. `PostRequest` writes `request.error` on a connection or protocol error and the response text on success, both through the same call. The startup handler writes a header line, one line per top-level entry, and the value that matches its regex. The `enable`-guarded handlers at the end log a single fixed line each.

The behaviour is fine. The problem is readability. `Q4sgoQQb` gives no hint that it is the plain informational call. The other files use `K8LUtf8E` inside a catch around callbacks and `car` in the `WebException` handlers, so three unclear names stand for three different levels. A reader cannot tell at a call site which level a message goes to. I want the names to carry that meaning: `Log`, `Warning` and `Error`.

I am doing a pure rename rather than adding readable methods that forward to the old ones. Forwarding would leave two spellings for each level, and new code could pick either. Here every call is `Q4sgoQQb`, so every call becomes `Log`, one for one. I am deliberately not re-levelling anything in the same pass. The failure branch in `PostRequest` is an example: mixing a level change into a rename would make it harder to confirm that output is unchanged. That decision can be made separately, with the names in place. I am also leaving `IEnumeratorTool.YVeeLzIy` and the `Keys.StringTable` accessors alone, so this stays limited to the logger.

A few things need checking before I rename. If `Logger` already has members called `Log`, `Warning` or `Error` with other signatures, the new names could bind to a different overload. Every call here takes a single string, so a clash would probably show up as a compile error rather than a silent change, but I will look. UnityEngine has its own `Logger` type. Inside `namespace Telemetry` the unqualified name should still resolve to our class, but I want to confirm that in any file that imports UnityEngine. The `string.Format` calls and their arguments do not change.

Beyond this file, the `Logger` definition itself needs the three methods renamed. The other callers need updating too: the request queue, the HTTP probe helpers and the revenue reporter are the ones I know of. A project-wide search for `Q4sgoQQb`, `K8LUtf8E` and `car` should come back empty afterwards. That includes any use by name in strings or reflection, which the compiler would not catch.

For tests, the key check is that the project builds and none of the old names remain. Beyond that, a test should confirm that `Log`, `Warning` and `Error` still reach the same sinks at the same levels as the methods they replace. One send method, such as `SendEventBatch`, should still write exactly one line, the prefix followed by the serialized batch, before the request is queued. On the failure path of `PostRequest`, the error text should be logged and the callback should receive `false` with `request.error`.